In the page model's food-equivalence code, two loops copy each list element into a second local called food before using it. This adds noise without doing anything. Tidy these loops so the nutrient conversion reads directly, with no change in behaviour.

Both loops over foodList declare an iteration variable item and then at once assign it to a local Food food, which is the only name the body uses. The copy is a reference copy, so mutating food.NutrientAmount already changes the element in place. That is why foodSaveList, filled from foodList, ends up holding the converted values. Naming the iteration variable food directly and dropping the assignment leaves that aliasing exactly as it is. I could also rewrite the loops as a LINQ projection, but that would create new objects and break the in-place update foodSaveList depends on, so I keep the plain foreach.

Nothing else changes. The integer division, the divide-by-zero risk on a zero amount, and the (recommended * 100) formula all stay as they are. This matches the cleanup going into the code-behind and the week page model, where repeated casts become pattern variables. Any existing test of the converted amounts should pass unchanged. It is worth pinning down that the saved list still reflects the converted values.